When a Lab filter chain has more than one colour exchange, the `/exchange_color` parameter string sent to the graphics engine runs the entries together. One entry's `/mode=shift` is followed straight by the next `/entry` with no space between them. The engine probably cannot separate the entries, so only the first exchange, or none, takes effect. Every configured exchange should come out as its own clearly separated entry. A test should cover more than one exchange.

The method that builds one exchange entry writes `/entry`, the source and target colours, an optional `color_radius` when `ExchangeRadius` is set, and then a fixed tail `" /l_factor=2.55 /mode=shift"`. Each entry starts its tokens with a leading space, but the tail ends on `shift` with nothing after it. When entries are joined, the second `/entry` is glued onto the first `/mode=shift`. The existing test only adds a single exchange, so the string always closes cleanly with `)` and the bug never showed.

The smallest fix is to end the tail with a space, so every entry finishes with a separator, rather than reworking how entries are joined. I still need to check the code that wraps the entries in `/exchange_color=(...)`. The expected output has the last entry closing as `/mode=shift)`, so that code probably trims the trailing space. I'll rename the test to `LabWritesWhitePointLabAdjustAndColorExchanges` and add a second exchange with only a target colour of L=100 and no radius. The test should pin down four things: the single space between `/mode=shift` and the next `/entry`, the missing radius token on the second entry (with the same double space before `/l_factor` as the first entry), the default source colour rendering as r=0, g=128, b=128, and the closing parenthesis following the last entry directly.